The Termini tab has three behaviours that no test checks today. The first is the IBIS code field and the "all exit" checkbox of a terminus. The second is editing one terminus string by activating it in the strings list. The third is the assist link, which walks through every string of the selected terminus in turn. A regression in any of these would go unnoticed, even though they decide what ends up in the depot file. I want tests that pin down what the edit dialog shows for a string, and what values are stored after single and assisted edits.

The existing termini test adds a terminus, renames it through txtTerminusName, reorders it with cmdTermUp and removes it. It never touches txtTerminusIBISCode or checkTerminusAllExit. I'll extend it right after the rename. I set the IBIS code to "456" and raise OnLostFocus, since that is probably the event that commits the text, as it is for the name. Then I tick the checkbox and assert that the added terminus object reports "456|True". That shows both controls write through to the model object and not just to the form.

String editing needs its own test because it goes through the StringEdit dialog. I'll open the depot, switch to TabPage2 and select the second terminus. I register a Ui.Reply for StringEdit that records lblStringName, lblFont, panNoMask.Visible and the prefilled txtValueUnlimited. The reply then types a new value and clicks Button1. Then I select the second entry in lvTerminusStrings and raise OnItemActivate. The expectations are a name of "Front Display, Line 1", an empty font label, the unmasked panel visible, and the old value "Main Station". After that, Termini(1).StringList(1).Value must hold "Main Station Bus Terminal". This checks both what the dialog is given and that OK stores the result.

The assist path is trickier because it opens several dialogs in sequence. Matching on d.CurrentString against ReferenceTerminusList(i).StringProperty ties each reply to the right string, so the ordering inside the helper doesn't matter. Each reply fills both MaskedTextBox1 and txtValueUnlimited with the same text. Whichever input the dialog actually uses for that string then carries the typed value. The expected list is "MAIN STN", "" and "via Harbour", so this test covers three edge cases. The masked first string probably upper-cases input. An empty entry must stay empty rather than be skipped or keep the old value. The unlimited string keeps its case. These expectations depend on the reference list and the loaded depot having three terminus strings in that order. If fixture data differs, that needs a look.

I raise OnLinkClicked with event args built from the link's first Link, because PerformClick isn't available on a LinkLabel. No production code needs to change for these tests. They only describe behaviour that should already hold. Failures would point at the commit-on-lost-focus wiring or at the assist loop.